The test that checks the street's People menu lists the townsfolk there is fragile. It only passes if some townsperson on the street has a name no one else there shares. In a small town, the only people on the street can be two with the same name, and then the test finds nobody and fails. The test should still check that choosing a name from the menu starts a conversation with someone on the street.

Right now the loop passes hours until it finds an NPC whose currentLocation is the street and whose FullName appears exactly once among street.GetAllPeopleHere(). After that it picks that name from the menu and asserts game.CurrentNPC equals that exact Character. The uniqueness filter is there so the identity check can't be ambiguous. The cost is that it can run all 24 hours without a match when the only street walkers share a name, and Assert.NotNull(folk) then fails. That failure says nothing about the menu.

I'll drop the uniqueness condition and accept any NPC at the street who is in GetAllPeopleHere(). Choosing by name can then land on either person with that name, so I'll loosen the assertion to what the player can actually tell apart: the CurrentNPC has the chosen FullName, and its currentLocation is the street. I use null-safe access on CurrentNPC so a missing conversation fails on the name comparison rather than throwing. I'll also extend the comment to explain that names can collide and which NPC talks. Everything else stays as it is: the sun-up check, the check that the player isn't listed, the non-empty speech, and no exceptions. No production code needs to change.